When a race has fewer than 12 runners, the saved trio selections are read back wrong. The second and third blocks come from fixed offsets, so the wrong horses show as already bet. Confirmed trio bets should restore correctly for any field size.

Right now, when lTempStr is non-empty, the trio restore code splits it into lTStr1, lTStr2 and lTStr3 using fixed 12-character blocks that start at positions 1, 13 and 25. The loop then reads one digit per runner, from 1 to lNoofRacingHorse, into gBetConfirmT1, gBetConfirmT2 and the third array. That split only works if the stored string always pads each leg to 12 characters. The stored string is probably written as three back-to-back blocks of lNoofRacingHorse characters each, so with a smaller field the second and third blocks start too late and pick up digits from the leg after or from past the end of the string.

I'll base the block width and offsets on lNoofRacingHorse. The blocks then start at 1, 1 + N and 1 + 2N, each N characters long. The loop stays as it is. I still need to check the code that writes this string, to confirm it doesn't pad to 12. A test should save and reload a trio selection on a field smaller than 12 and check that each leg's flags come back unchanged. It should also check that a full 12-runner field behaves the same as before.